When an alarm input starts or stops, the system log entry uses event types that do not fit how the rest of the system log names its events. Start and stop should be recorded under the system's standard alarm-input event types, so entries are classified and displayed consistently.

Right now the alarm input reaction logs through `_systemLog.AddLogRecord`. It picks `AlarmRuleInputSourceEventTriggered` when `isStart` is true and `AlarmRuleInputSourceEventStopped` otherwise. It passes the client login, the alarm input number formatted with the invariant culture, and `source.Device`. The same kind of rule-source naming appears in the motion detection and external-client reactions. Login, record folder and device calls are also moving to the `SystemLogEventTypes` names used across the log. The old rule-source members are probably going away, so every caller has to switch. Keeping aliases in the enum would be the other option, but it would leave two names for one event and muddy filtering.

I only swap the event type and keep the start/stop choice. The arguments, the invariant-culture formatting and the attached device stay exactly as they are. Someone still needs to check that the message template for the new types expects one argument, the input number. A test should pin down three things: a start writes `AlarmInputStart`, a stop writes `AlarmInputStop`, and the entry carries the device and the number as formatted under an invariant culture.